The test in which a pattern file is deleted while the recipe editor holds an unsaved edit removes a pattern from the middle of the list. That forces later rows to be renumbered, which mixes a second behaviour into a test that is only meant to check the folder-watcher path. The test should exercise just that path: the deletion reaches the saved recipe, and choosing a recipe still offers to save the pending edit.

Right now the test selects the EXAMPLE recipe and sets Target-Lv to 300 on the Gamma row named W without saving. It then deletes R.pattern, waits up to five seconds for the R row to leave the PGPattern table, and expects the saved file to list W, G, B. Because R sits between W and the others, removing it renumbers the rows that follow. Renumbering probably touches the dataset in ways that have nothing to do with what the test is about, so a failure here would not show whether the watcher or the renumbering went wrong.

I will delete B.pattern instead. B is last in each list, so removing it renumbers nothing. The wait loop then polls for a row named B, and the saved-file assertion becomes W, R, G. I will also update the comment to say why B was picked. The later checks stay as they are: choosing EXAMPLE again should still offer to save the unsaved W edit. The renumbering case on its own probably belongs in a separate test, and it still needs a look whether one already exists. No production code has to change.